The generated GstVideo bindings are full of casts that should not be needed. Handles are cast to concrete types such as Gst.Internal.BufferHandle or Gst.Internal.StructureHandle before UnownedCopy can be called. Gst.Object arguments are cast to GObject.Object just to reach their handle. The handle from each ManagedHandle.Create() is cast to the owned handle type in default constructors. These casts make the code noisy, and a downcast moves type errors from compile time to run time. I want the bindings to call these members directly on the declared types, with the same behaviour as today.

Right now the static helpers in this file get at native handles through explicit casts. BufferAddVideoCodecAlphaMeta casts alphaBuffer.Handle to Gst.Internal.BufferHandle and calls UnownedCopy on it. VideoConverterNew and VideoConverterNewWithPool do the same with config.Handle and Gst.Internal.StructureHandle. The four NavigationMessageNew* helpers cast src to GObject.Object, take its Handle and call DangerousGetHandle. The pool argument is cast the same way. In the other classes, the default constructors of VideoCodecState, VideoCodecFrame, VideoTimeCode and VideoTimeCodeInterval cast ManagedHandle.Create() to the matching OwnedHandle type.

The casts are there because, at some point, the declared types were probably not specific enough. If Buffer.Handle or Structure.Handle was typed as a more general handle, UnownedCopy could only be reached through a downcast. If the managed handle type was not seen as an owned handle, the constructor would not accept it without a cast. My working assumption is that Handle on these records is now typed as the concrete handle, Gst.Object is a GObject.Object whose Handle is directly reachable, and each ManagedHandle derives from its OwnedHandle. I should confirm each of these against the handle definitions before relying on it. Under that assumption every one of these casts is either an upcast or an identity conversion. They add nothing except a spot that would throw InvalidCastException if the types ever drifted apart.

So I will drop the casts and write the plain member access. I could keep the casts and just tidy the comments, but that keeps a runtime check where the compiler should check. Without the casts, any mismatch in the handle types becomes a build error, and that is where I want it. The casts are emitted from shared templates, so the fix belongs in the generator, not hand-edits to this output. The same pattern probably shows up in other namespaces' generated files, and they should regenerate cleanly too. The comments above each call describe the cast, so they need rewording to say only what still happens: UnownedCopy on the alpha buffer or config handle, and DangerousGetHandle on src's handle.

Behaviour should not change. The null-pool branch still yields IntPtr.Zero, and otherwise passes the pool's raw pointer. The main buffer and the event are still passed by handle. Results are still wrapped as before: Copy for the alpha meta, OwnedCopy for the converter, new Gst.Message for navigation messages. DangerousGetHandle still returns a raw pointer, so src must still stay alive for the call. That is unchanged.

One place I am not touching the logic is VideoConverter's NewWithPool. It reaches the pool pointer through an as-cast to SafeHandle and throws ArgumentNullException if that fails. Only the config cast goes there. Whether that SafeHandle path should also be simplified is worth a separate look, but it is not part of this change.

For verification, the main check is that the regenerated bindings compile without the casts. Beyond that, tests should construct each record with its parameterless constructor: VideoCodecState, VideoCodecFrame, VideoTimeCode and VideoTimeCodeInterval. They should create a converter from a Gst.Structure config both with and without a pool. They should build each navigation message from a Gst.Object and check that the message is non-null. They should add a codec alpha meta to a buffer and confirm the alpha buffer stays usable from the caller's side afterwards.